Several small helpers in this module still name their pointer parameter just "a": the delete helpers for planes, 3D lines and surfaces, the plane release helper, the progress-meter handle helpers, the system-services release, and the no-op host-app log. When you read them you have to follow every cast to work out what "a" points at. I want each of these parameters renamed to say what it holds: the entity, the wrapped handle word, the holder or the services object. That way the helpers can be read and reviewed without tracing types. Behavior must not change.

Today DeletePlane, DeleteLine3d and DeleteSurface each take a pointer called `a`. Each passes it to `sbc` as an `OdGeEntity3d*`. When bit 1 of `flags` is set, it then frees the memory through `@delete(a, 8uL)` if bit 4 is also set, or through `odrxFree(a)` if not, and it returns `a`. ReleasePlaneEntity only calls `sbc` on its `a`. The progress-meter helpers also use `a`. In FreeProgressMeter and AllocProgressMeter it is an `aap*` whose first word holds a GCHandle. In IsProgressMeterNull and AssignProgressMeter it is an `msclr.aaq*`, which each function immediately casts to an `aap*` local already named `wrapped`. ReleaseSystemServices hands its `a` to `qyd`, and NoOpHostAppLog ignores its `a` entirely.

Nothing here is broken. The problem is that `a` tells a reader nothing, and the comments around these helpers talk about planes, meters and handles while the code says `a`. I want names that match the declared type and role. For the three delete helpers and ReleasePlaneEntity the names are `plane`, `line` and `surface`, taken from `OdGePlane*`, `OdGeLine3d*` and `OdGeSurface*`. For FreeProgressMeter and AllocProgressMeter the parameter already is the `aap*` handle word, so I call it `wrapped`, the same name the sibling functions use for their `aap*` local. For IsProgressMeterNull and AssignProgressMeter I can't call the parameter `wrapped`, because that local already exists. Renaming the local instead would break the consistency with the other two helpers, so the parameter becomes `holder`, which also describes the outer `msclr.aaq` object. Both ReleaseSystemServices and NoOpHostAppLog take a services object, `OdRxSystemServices*` and `ExHostAppServices*`, so `services` fits both.

I considered folding the three near-identical delete helpers into one generic routine. They differ only in pointer type, and two of them already point back to DeletePlane in their comments. That would change the structure, though, and it would also touch whatever dispatch points at these functions, so I am keeping this to renames. The `_new_ptr` parameter in AssignProgressMeter also has a clumsy name, but it is already descriptive enough, so I'm leaving it alone.

The edge cases are all about getting the rename complete and correct. Every use of `a` in each body has to change, including the return values of the delete helpers and the read and the zeroing in FreeProgressMeter. A missed one will simply fail to compile, since `a` will no longer exist. The real hazard is shadowing. The new names must not collide with existing locals, and that is exactly why `holder` is needed where `wrapped` is already taken. NoOpHostAppLog already has `format` and `message` parameters, so `services` does not clash there. FreeProgressMeter declares a local `handle`, and `wrapped` doesn't clash with it.

C# parameter names are visible to named-argument callers. These helpers are internal, so any caller that uses named arguments is in this assembly, and it is worth a quick search for `a:` at call sites. If the functions are referenced as function pointers or delegates, the names don't matter there. No other file should need to change.

No new tests are needed, since behavior stays identical. If there are existing tests for the progress-meter lifecycle, they should still pass. That lifecycle is: alloc leaves the target null, assign does nothing when given the same meter, and free zeroes the word. The delete flag paths should also behave as before: no free without bit 1, the sized delete with bits 1 and 4, and `odrxFree` with bit 1 alone. A clean build is the main check.